The options screen has a menu volume slider, but the title and menu music ignore it and always fade up to full volume. The background music on those screens should fade toward the volume the player has chosen, including a lowered one, and should settle there. This matters because players who turn the menu music down still hear it at full level.

In Update, MenuMusic cross-fades between titleMusic and menuMusic based on SceneController.CurrentScene. It lerps the active track toward a hard-coded 1 and the other toward 0. The fade only runs while the active track's volume is under 0.95 or the other track is above 0.01. Because the target is fixed at 1, any volume setting is overwritten within a few seconds. The fix is to read the "MenuVolume" float from PlayerPrefs, defaulting to 1f, once per frame at the top of Update. Both lerps then use it as their target.

The threshold has to scale too, to 0.95f times the setting. Otherwise, with a low setting, the active track never reaches 0.95 and the fade runs forever toward the lower target. That is harmless, but the check becomes meaningless. Reading PlayerPrefs every frame is cheap, and it means a slider change is picked up live without any link to the options controller. A test should set MenuVolumeSlider to something like 0.3, wait a few seconds, and check that the TitleMusic source settles near that value.